The A2500 IO module parsers look up their channel count through ModuleIOBoard values that no longer fit the board naming, such as DI2 in the DI parser. The count must come from the right board kind so each module parses exactly its own channels.

The DI parser calls ModuleIOType.GetValidChannelCount(ModuleIOBoard.DI2) in two places: where it builds the StuffUnitDIChannelSetup list from the buffer, and in FillData, after setting _commandRequired. The AI and DO parsers do the same with AI2 and DO2. The RTD parser calls GetValidChannelCount() with no board at all. Each loop steps i * BLOCK_SIZE through the buffer, so the count has to match the board. Otherwise a parser reads or writes the wrong number of channel blocks.

I am not hand-coding a count per parser. I will pass the board kind itself: DI here, and AI, DO and RTD in the other parsers. The enum members are probably being renamed, so every call site has to move at once or the build breaks. The enum and GetValidChannelCount still need a look to confirm what DI maps to. A test should check that parse and FillData cover exactly that many channels for a DI module.